Test participants and their marks have nowhere to be stored. Schools need to enrol students in a test per subject, record a five-point and a hundred-point mark for each, and import or report on those marks. Without this, the new test-participant features cannot work.

The mapping setup in DB.Mapping builds a fixed list of entity types from typeof entries, running through ClassTypeInFederalPlan, Test, Rik83DataHelper and OrderInfo on to DetailedMovement. The new TestParticipant entity records a student in a class taking a test in a subject, with nullable Mark5 and Mark100. It is referenced by the new ITestParticipantDao and by CheckParticipantInSubject in the test DAO. Until it is in that list, NHibernate probably knows nothing about it, and every query on it fails at runtime.

I place it right after Test, because the list seems grouped by topic. The order probably does not matter for mapping. I still need to check whether a class map or convention for TestParticipant exists, and whether the schema needs a table and foreign keys to Test, StudentInClass and EgeSubject. A test should build the session factory, save a TestParticipant with null marks and then read it back. It should also check that CheckParticipantInSubject finds it.